When Android ends the app process in the background and later recreates the card payment screen, the fragment comes back through its parameterless constructor. AdId and PaymentId are then zero and SmsType is null, so the payment page loads for the wrong ad or payment. These values should survive recreation. Each new view should also use its own fresh WebView rather than a stale one.

Today the card payment fragment gets AdId, PaymentId and SmsType only through public properties set by whoever navigates here. When the system recreates the fragment, it calls the parameterless constructor and nothing restores those properties, so they fall back to defaults. My fix is to write the three values into the bundle in OnSaveInstanceState and read them back in OnCreate when savedInstanceState is non-null. That matches the approach I'm taking in the bank transfer and invoice-done fragments, and keeps the properties as they are. Moving everything to constructor arguments would not help, since the system never uses those. A null SmsType is a possible edge case; PutString and GetString should probably round-trip it without trouble.

OnCreateView inflates a new layout, and with it a new WebView, every time. The cached _localWebView can still point at the previous view's WebView, so I clear it there and let the LocalWebView accessor find the new one, probably by lookup. A test should recreate the fragment from a saved bundle and check that the ids come back. It should also rebuild the view and check that LocalWebView returns the new instance.